On the LAND page's guidance readout, the impact row uses a hard-coded "LANDS" label. Its value is a built-up "lands in …" sentence that repeats the label and gets cut off in a narrow console. The row should use the shared page wording for its label and show a short countdown to impact.

The readout calls ConsoleUi.Readout("LANDS", …) with a literal label. Every other row goes through PageText, for example PageText.HeightAboveGround. The value is PageText.Tgo(PageText.LandsIn, Fmt.Time(impact)), a phrase run through ConsoleUi.FitEllipsis at the given width. A long phrase is what gets ellipsised first, so the time itself is probably what a narrow frame loses. I'll take the label from PageText.ImpactWord, so the wording lives in one place with the rest of the page text. The value becomes "T-" plus Fmt.Time(impact), still passed through FitEllipsis so it can never overflow.

The double.IsFinite guard stays. With no impact predicted, the row is not drawn at all. PageText.Tgo and PageText.LandsIn may now be unused here, and I still need to check for other callers before touching them. The new LandPageTests draw the page through LandPage.Draw with a console frame. A test should place a craft falling toward the ground and assert that the drawn lines hold the impact label and a "T-" value, and not the old "LANDS" sentence.